The battle UI that drives the energy bar, the antidote prompts and the decisive-time panel matches incoming messages against enum member names that the server's protocol enums in SSJJ.Data do not use. As a result, the file does not line up with the protocol and cannot react to the messages the server actually sends. I want this UI to recognise final-bio and bio messages by the names the server's enums use. That way, starting, finishing and interrupting the energy build-up, using the antidote, and the decisive-time switch all behave as they did before.

Today the final-bio switch branches on StartAccumulate, AccumulateDone, AccumulateCanceled and UseDrugSuccess. The protocol's FinalBioMessageType has none of those. Its members for the same events are GENERATION, GENERATIONOVER, INTERRUPT and PLAYERUSEANTIDOTE (value 6). The behaviour tells me which is which. The start branch animates the energy from 0 to 1, so it maps to GENERATION. The done branch does nothing, so it maps to GENERATIONOVER. The cancel branch turns off Blink, hides EnergyDone_Img and runs the energy back down from 1, so it maps to INTERRUPT. The drug-use branch maps to PLAYERUSEANTIDOTE. AccumulateSuccess and Use2ResetDone have no server counterpart, so the protocol enum has to gain members with those names rather than have this switch drop them.

The bio handler and the spot that raises the decisive-time message use a bare BioMessageType. That name is probably ambiguous here, or it resolves to some other type rather than the protocol enum. I will spell it as SSJJ.Data.BioMessageType everywhere in this file, for DecisiveTime and for the list of ignored cases: ToMopherCooldown, AccumulateCanceled, BonusBigStrikeReadyFailed, BonusSpecialAtk, ReDoAntidote and ReDoQueenEnergy. Each of those also needs a member in the protocol's BioMessageType, placed after its last number. I could rename the protocol members to the UI's names instead, but the protocol names belong to the server. I would rather adapt the UI and only add names the server has no equivalent for.

There is one catch. The precompiled serializer has no case for the appended members and throws when it writes them or reads their numbers. This file creates a BioMessageData with DecisiveTime and raises it through EventManager.RaiseEvent. That works only as long as the message stays on the local event bus and is never serialized. Similar renames are needed in the other battle UIs, such as the rob-chicken, big-head and serum handlers, and each needs checking.

A test should feed this UI a GENERATION message and check that the energy fill starts. It should send INTERRUPT and check that Blink goes off and EnergyDone_Img is hidden. It should also deliver DecisiveTime and check that isDecisiveTime is set and Energy is hidden.